Two value pack problems need fixing. When an A/B test's stored roll is an empty string, the game uses that empty name instead of the test's default pack. A purchase that completes before the active pack list is built, such as a restored or early purchase, is not recorded, so the bought pack is offered again.

For each test, the loader falls back to test.defaultPack only when Collection.TryGetString fails. A stored value that is present but empty counts as a success and becomes the pack name. That can probably happen when a roll has chances that select nothing. I will also treat an empty string as missing, so defaultPack applies. A non-empty selectedPack still overrides both, as the comment says, and I will reword the comment to match.

OnPurchase walks `list`, which holds only the active packs. Before that list exists, the loop fails or does nothing. Building the list early inside the purchase callback would have side effects, so I will iterate `list ?? catalog` instead. The whole catalog is the right scope until the list exists, and every pack with the SKU is still handled. I still need to check that catalog is filled by the time billing callbacks can arrive. The tests should cover two cases. A test with a defaultPack and only zero chances should resolve to it. A purchase of sku_vp8 made before Serve should leave vp8 bought and take it out of the shop, so the child counts drop by one.